The message severity used when an IFC attribute fails to parse is still spelled in shouting capitals (ERROR). This clashes with the PascalCase naming used everywhere else in the codebase and with ordinary C# style. The error member should be spelled Error, and every import routine that reports parse failures should use it, so the project builds against the renamed member. Nothing else about parsing should change: message wording, the fallback values and the valid/invalid result should stay as they are.

Right now each entity's import routine, IfcMooringDevice among them, reads its fields one at a time. For each field it takes `data[i]`, or "$" when the index is past `data.Count`, and calls `ImportIO.TryFromIfcString`, or `ImportIO.TrySelectFromIfcString` for SELECT fields. On failure it sets `valid` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message built from the entity name, `ImportIO.ToIfcString(id)` and the raw text. It then falls back to a null entry: `NotIfc.IfcId.Null` for references, or the enum's `NULL` member, such as `IfcMooringDeviceTypeEnum.NULL`. Every one of those report calls names the severity as `ERROR`.

The need is purely about naming. The severity member is being renamed to `Error` to follow normal C# enum casing, and once that happens every reference to `Messages.Type.ERROR` stops compiling. So the call sites have to move with it. In this file that means each failure branch from `ownerHistory_2` through `predefinedType_9`. The same pattern recurs in IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult, IfcBuildingSystem, IfcSectionProperties, IfcArbitraryOpenProfileDef and presumably many more entity files.

I considered keeping `ERROR` as an obsolete alias next to `Error` so the callers could move gradually. I'm not doing that. All the callers live inside this project and follow one uniform shape, so a straight rename of every use is simple and leaves no second spelling behind to confuse readers or to get picked up again. Routing the severity through a helper would also be more churn than the problem warrants. The fix is a one-token substitution at each call site.

Some things must not change, and I'll keep them as they are: the message strings, including the inconsistent `Entry<Ifc4x3Add2.…>` versus `Entry<IfcId>` wording; the `valid`/`isGood`/`ok`/`success` flags; the null fallbacks; and the comments about independent per-attribute parsing. The files are written in several styles. Some use string interpolation and some use concatenation. Some call `Messages` unqualified, while IfcBooleanResult and IfcBooleanClippingResult write `Obtevia.Messages.Handle(Obtevia.Messages.Type.…)`. A text search has to catch both the qualified and the unqualified forms, and the lambda-style helpers that return a fallback entry as well as the inline `if` blocks. After the edit I'll search the whole solution for `Type.ERROR` to be sure nothing is left.

Outside the import routines, a few things still need a look. Any code that switches on the severity, filters messages by it, or prints it with `ToString()` will now see "Error" instead of "ERROR". That could change log output or anything that matches on the text. The other members of `Messages.Type` are probably in the same all-caps style, and whether they get renamed in the same pass needs checking so the enum doesn't end up half converted.

For a test, I'd feed an entity such as IfcMooringDevice a record with a deliberately malformed field, for example an unparsable predefined type. The test should check three things: that the handler receives exactly one message with severity `Messages.Type.Error` and the unchanged "Cannot parse Entry<Ifc4x3Add2.IfcMooringDeviceTypeEnum> from …" text; that the returned validity is false; and that the entity is still built with `IfcMooringDeviceTypeEnum.NULL` marked as a null entry. A second case should give a short `data` list so that missing fields default to "$". That confirms the out-of-range path behaves as before.